When a remote player's position message names an avatar id that doesn't exist locally, we build a placeholder. Every later position update with that same unknown id then looks like an avatar change and rebuilds again, logging "REMOTE AVATAR NOT FOUND" each time. The placeholder should stay put and the miss should be reported once.

Today, when CityMultiplayerManager can't find the requested avatar, it builds a placeholder and stores an empty string in remotePlayerAvatars[data.id]. The intent is that a later non-empty avatar_id differs from the stored value and so swaps in the real model. That breaks for an id that is simply unknown. If the stored value is "" and the incoming id is something like robot_9, every position message from that player differs, so it goes down the lookup path again. That probably means another rebuild and another "not found" log per update. The fix is to store the id that was actually requested, whether empty or not found. Then only a genuinely different avatar_id triggers a swap. An empty request still stores empty, so that case should behave as before. The field comment also needs updating to match.

The test extends the existing early-player scenario. It sends two position messages with avatar_id robot_9 and waits until RemotePlayer_1 reaches x == 8. That proves the second update was applied to the placeholder. It then asserts that "REMOTE AVATAR NOT FOUND → robot_9" was logged exactly once.